The account management test needs to start from an empty database. It adds a group and an account through the UI, covering the first-use case where no group is selected, and then gives that account some items. Right now the test seed can only create items as part of creating a whole group with its accounts. There is no way to add items for an account that already exists. This blocks testing the empty-database path.

The seeding helper inserts an AccountGroup and then loops over the accounts. For each account it inserts the Account, then runs an inner loop that queues `items` UGood rows built from Good(0, "user itemN") via InsertNotSubmit on a single UGood_BLL. After all accounts it calls SaveChanges once and returns the group Id. The item-generation logic is buried inside group creation, so a test that makes its account through the FrmAccount dialog cannot reuse it.

I'll pull the inner loop out into a public static Items(Account, int) that creates its own UGood_BLL, queues the goods, and saves. The group helper calls it once per account. That means SaveChanges now runs per account instead of once at the end. That should be harmless for seeding, and a zero item count still just saves nothing. I'd rather expose this small helper than keep a test-only flag on the group method or duplicate the UGood mapping in the account test. The account test can then fetch the single account of the first tree node's group and seed one item for it. Titles must stay "user itemN", since other tests probably assert on them.